ColorCert jobs whose names contain a dot (for example "Customer.Spring") do not load. The name is cut at the last dot, so the wrong file is looked up in the inbox. Job names should be used exactly as given so that such jobs open correctly.

Right now LoadJobFromFile passes fName through Path.GetFileNameWithoutExtension before using it. That call strips whatever follows the last dot, not just ".ccj". A job called "Customer.Spring" becomes "Customer". Both _lastColorCertFilePath, built by appending ".ccj", and the ParseColorCertFile call then get the wrong name. I could strip the suffix only when the name ends in ".ccj". But keeping "with or without .ccj" in the contract leaves two ways to call the method. I would rather make the contract explicit: fName is the bare job name. So I use it as-is and update the summary comment to match.

The risk is any caller that still passes "name.ccj". That would now build "name.ccj.ccj", so every call site of LoadJobFromFile needs a look to confirm it passes the name without the extension. A test should load a job whose name contains dots. It should check that _lastColorCertFilePath is the external job directory combined with the full name plus ".ccj", and that the parsed job is the right one.